Across the test suite, every test that inspects the lobby log spells out its location by hand: the same folder name "BepInEx/BSWLobbyLogs" and file name "BSWLogs.log", passed to run.Read. A few test classes wrap this in their own private helper, and the rest repeat the literal strings inline. If the log's folder or file name ever moves, dozens of tests have to be edited one by one, and a missed one quietly reads the wrong file. Tests should reach the lobby log of a run in one shared, consistent way, so its location is defined once.

Right now each test gets the lobby log by calling run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log") on the HostRun it started. In this network-protection class there is a private static LobbyLog(HostRun run) helper that does just that. The movement-checks class has an identical copy of it. The privacy, flags, blacklist and identity test classes skip the helper and write the two literal strings straight into each assertion. That is the same path in at least two helper copies plus many inline call sites.

The real issue is that the log location is a property of the host run, not of any one test class. HostRun already knows its working directory and exposes Read, and probably Output too, which the tests read as run.Output. So the log belongs beside Output as a property on HostRun, LobbyLog, that does the read. Tests then read run.LobbyLog exactly the way they read run.Output, and the folder and file names live in one place. I'm keeping it a property and not a method because it reads like Output. It can keep reading the file on each access, the same as run.Read does now, so nothing about timing changes.

The other option in the code is to promote the existing static helper into a shared test utility class, something like LobbyLog(run). That still leaves a free function that needs the run passed in, and it puts knowledge of the plugin's file layout outside the type that owns the run directory. A member on HostRun is the more natural home and gives the shortest call site.

For this file, I remove the private helper and switch every LobbyLog(run) to run.LobbyLog. That covers G1, G3, the join-grace test, the host-grace test, the self-warp test and the unidentified-gates test. G3 uses the value inline inside Assert.Contains and the others assign it to a local log first. Either way the strings read and the assertions don't change. The same edit goes into the movement-checks class, where E3 and E4 chain directly off HostRun.Start(...).LobbyLog. It also goes into the inline call sites in the privacy, flags, blacklist and identity classes. The identity test that builds a scenario string and calls HostRun.Start(scenario) works the same way, since the property hangs off whatever run comes back. I still need to search the rest of the test project for any leftover "BSWLobbyLogs" literals so none are missed.

Edge cases: some tests assert that something is absent, for example DoesNotContain("BLACKLIST") and DoesNotContain("BLOCKED"). Those would pass trivially if the property pointed at the wrong file. So the new property must resolve to exactly the same path run.Read used. I also need to check how run.Read behaves when the file is missing, whether it returns an empty string or throws, and keep that behaviour unchanged in the property.

No new test is needed, because this is a pure refactor. The existing tests are the check. Every positive assertion that finds a FLAG, BLOCKED-UNIDENTIFIED, NOTE, SKIP, JOIN or similar line in the log still has to pass, which shows the property reads the right file. If any of them starts failing after the switch, the path in the property is wrong rather than the behaviour under test.